The SQL script test that checks which columns scripts write is not consistent about schema-qualified INSERTs. The check for columns that an UPDATE adds to itself (such as Used=Used+@x) already recognises "insert into dbo.table (...)". But the per-script pass that collects the columns each INSERT writes, and reports ones missing from the table definition, does not. So a dbo.-qualified INSERT that names a column the table lacks goes unreported. Both passes should recognise the same INSERT and UPDATE statements, so that a misspelled or dropped column is caught however the table is written.

Near the top of this test, an `inserts` regex gathers the INSERT column lists from the procedures, defaultaccountdata and defaultproductiondata scripts. That pattern allows an optional `dbo.` before the table name. Further down, inside the loop over each script's run, the code builds `written`, the table/column pairs that INSERT lists and UPDATE ... SET assignments write. For that it uses its own inline INSERT pattern, which lacks the `(?:dbo\.)?` part. It also repeats the same UPDATE pattern text in two places: once for `written` and once for the loop that fills `addedTo` with self-incremented columns.

The bug is that the two INSERT patterns have drifted apart. A statement like "insert into dbo.some_table (a, b)" shows up in `insertLists`, but never in `written`. Its columns are then never checked against `columns`, and a missing one is never added to `missingColumns`. The duplicated UPDATE text invites the same drift later.

I could patch the inline pattern by adding `(?:dbo\.)?`, but that leaves two copies to keep in step. Reusing the `inserts` object already in scope fixes the mismatch and removes a copy. For symmetry I will also hoist the UPDATE pattern into a single `updates` regex next to `inserts`, and use it both for `written` and for the `addedTo` loop. Group numbering stays the same, because both INSERT patterns capture the table name in group 1 and the column list in group 2. The downstream `SelectMany`, the bracket trimming and `tablesOf` therefore work unchanged. The UPDATE pattern text itself stays the same. It still has no optional `dbo.` prefix, and whether UPDATEs in these scripts are ever qualified that way probably deserves a separate look.

One consequence is that dbo.-qualified INSERTs in any script the loop visits now reach the missing-column check. If such an INSERT names a column absent from its table, the test will start failing. That failure would be correct, but it means the scripts need a look for any such real mismatch before this lands. Placeholder table names in braces still go through `tablesOf` and `TableNamesOf` as before. The `insertLists` input does not change, so the DEFAULT check built from it should behave as it did.

A test should pin down that a script containing "insert into dbo.x_y (missingcol)", where x_y has no such column, leads to "x_y.missingcol" in `missingColumns`. The same statement without `dbo.` should give the identical result. An UPDATE that increments a column, like "update t_x set n = n + 1", should still land in `addedTo` exactly as before.